The tutorial modules have handler names and parameter names that do not say what they are for. In the equip-hero tutorial, the main-menu handler is called HandlePressed and sits next to HandleHeroPressed. The two names are easy to confuse. The hero-select handler takes parameters named i and sp. Other tutorial modules use similarly vague names such as obj, tween2, and a bare 23 passed to the chest animation. These should read clearly without changing behaviour, so the step-by-step wait logic is easier to follow.

In the equip-hero module, HandlePressed is subscribed to MainMenuButton.Pressed before the blocker fades. It ignores every action except SHOW_SELECT_HERO. On that action it unsubscribes itself and clears isWaiting, which lets WaitButton return. HandleHeroPressed does the same job for SelectHeroButton.ButtonPressed and SELECT. The names differ by only four letters, yet they guard different stages. The first one waits for the Heroes button, so I'm renaming it to HandleHeroesPressed.

Both the subscribe and the unsubscribe must use the new name. A mismatch would leave a stale handler attached, or stop the wait from ever ending. The two comments that name the handler also need updating. For HandleHeroPressed I'm only renaming the parameters, i to unitID and sp to sprite. The signature still has to match the ButtonPressed delegate, and parameter names don't affect that. Renaming the method itself would just shift the confusion elsewhere.

I'm making the same kind of cleanup in the sibling modules. In the two HandleStateChanged handlers, obj becomes state. In the greetings module, tween2 becomes tweenDialog2. The literal 23 passed to openBox.Animate becomes ZenvonixConstants.DEFAULT_EQ_1. That one is only behaviour-neutral if the constant actually equals 23, so I need to check its value. None of this should change runtime behaviour. The thing to check by running it is that the equip-hero tutorial still moves past the Heroes button exactly once, and that the handler is gone after SHOW_SELECT_HERO.